Agent updates cannot remove extensions: an update writes new assemblies and extension files into the agent's folder, but extensions that should go stay behind and keep loading. Updates also always land in the agent type's folder under the hosting program's root, so an environment that keeps its agent somewhere else cannot be updated. Both need to work.

Right now InstallAgentUpdate builds the agent path as rootPath combined with the agent type name, and adds the instance id when one is given. It writes update.Assemblies there and update.Extensions into its Extensions subfolder. Nothing is ever deleted. The update command carries DeleteExtensions, and a client can fill it in, but the installer ignores that list. I'll add an optional agentRootPath parameter that defaults to null and keeps the current path when it isn't given, so existing callers behave as before. Callers that know the agent's real folder, probably through something like a GetAgentRootPath on the meta environment, can pass it. The instance id still gets appended either way.

Inside the same block as the writes, after the extensions are written, I'll delete each named extension from Extensions. A null list has to be treated as empty. Each name goes through Path.GetFileName so a name with directory parts can only match a file directly in Extensions. A file that is already missing is skipped, not treated as an error. Tests should cover deletion of a named extension, a name that doesn't exist, a name with path segments, and an update that goes to an explicit root path.